Level scripts that set up a Zwischenplatz must currently pass a label string for the trigger pickup every time, even when nothing should be written on it. This affects the single-trigger setup and both single-trigger and multi-trigger variants of the "wait for activation" setup. Authors end up passing empty strings just to satisfy the call. The label should be optional, so that a Zwischenplatz without a trigger label can be set up by leaving it out. Existing calls that pass a label must behave exactly as before.

PrepareZwischenplatz and both overloads of PrepareZwischenplatzAndWaitForActivation all take TextOnTriggerObject as a required parameter. It sits in front of parameters that already have defaults: forceCrystalHands in the first, and onExit in the other two. So a caller who wants no label still has to spell one out. The simplest fix is to give TextOnTriggerObject a default of an empty string in all three signatures. C# requires every parameter after a defaulted one to have a default too, and the trailing ones already do, so this is legal. I prefer this to writing new overloads without the text argument. Extra overloads would multiply the signatures, and the existing pair is already overloaded on GunPickup versus GunPickup[].

One edge case is how an empty label is handled downstream. Whatever writes the text onto the trigger, probably near the loading epicentrum anchored on element 0, needs a look to make sure an empty string shows nothing odd, such as an empty frame. The array overload still requires a non-empty array, and that rule does not change. I should also check that no call passes a System.Action positionally in third place. With a default in place such a call could resolve differently, though a lambda won't convert to string, so it probably just won't compile.

AudioManager is gaining a PlaySound overload that takes an AudioFlag, in the same release, but it is separate from this work. A test should set up a Zwischenplatz through each of the three entry points without a label. It should confirm the phases queue and run as they do when an empty string is passed explicitly, and that labelled calls are unaffected.